The loops that copy a folder's files use confusing names for the per-file variable. In one place the file being copied is called `newPath`, while elsewhere `newPath` means the destination folder; another loop calls it `newFile`. I want one clear, consistent name for "the source file being copied" everywhere, with no change in behaviour.

Each of these loops walks `Directory.GetFiles(source, "*.*", SearchOption.AllDirectories)`. It calls `File.Copy` with overwrite set to true, and builds the target by replacing the source folder string in the file's path with the destination. The first loop in this window names each file `newPath`, even though it is an existing source file. In the second method, `newPath` is the destination folder passed to `Replace`, and the loop variable there is `newFile`. A reader who moves between the two can easily think they are copying to the wrong place. The configuration-copy code in the other window has the same `newPath` loop.

I will rename the loop variable to `filePath` in all three places. That name describes a full path to an existing file, and it does not clash with the destination's `newPath`. Before that, I need to check that no local already called `filePath` exists in the enclosing scopes, since C# rejects a nested local with the same name. Nothing else changes, so any test only needs to confirm that files still arrive at the mirrored destination paths and that existing files are overwritten.